After a conversion is cancelled, the Save button state and the choice between the 3D generator and the CII generator are not tied to the mode the tool is actually running in. That mode is the one that converts SPDF to CII. Both behaviours should key off the SPDF-to-CII run mode so the right object is used and Save is enabled correctly.

Two places decide behaviour by testing SGenRunMode against SGenRunModes.ThreeD. The first is the branch that resets cmdSave to "_Convert / Save" and decides whether Save stays disabled after a cancelled ExportingC2G_S3Smart export. The second is where q1 is picked between sGen_3D and sGen_CII. The intended trigger for both is the SPDF_2_CII run mode, so I'm switching both comparisons to SGenRunModes.SPDF_2_CII.

I'm leaving the surrounding comments and the rest of each branch alone. The comments still say "3D mode", which may now read oddly; I'll look at whether they need rewording. The throwaway new SGen(Config_SGen) is still overwritten right away, and I'm not touching it. SPDF_2_CII probably already exists in the enum; I'll confirm that before building. A test should pin down two things. In SPDF_2_CII mode, q1 should be sGen_3D and the cancel path should disable Save as expected. In any other mode, q1 should be sGen_CII.